The hub's seismic suppressor should cut the damage that systemic wall hits do to the hub's walls by one point, so that a powered hub holds up better against quakes. The existing wall-damage test comment should also describe the reduced damage the suppressor causes.

The existing wall test calls WallController.RemoveLife with magnitude 5 and runs 30 frames. Its comment says this takes 2 of the wall's 10 life, with SYSTEMIC_WALL_DAMAGE_POWER in the 1~3 range, and that this leaves a small breach. The assertions check that WallState stays WHOLE, that BreachSmall is active, and that the room's oxygen drops below 100. Once the seismic suppressor spares hub walls one point, that wall probably loses only 1 life. The outcome the test checks does not change: still WHOLE, still a small breach. So I only rewrite the comment to give both figures.

I am keeping the reduction out of this test on purpose. The new StationAlarmTests fixture gets its own test that the suppressor spares the hub's walls one point of damage. That test should pin the exact life lost with the suppressor and without it. I still need to check which wall FindObjectOfType returns, to be sure the comment's "1 with the hub's suppressor" really applies to it.